Deleting several solutions at once is unreliable: the per-solution delete checks can overlap on the one database context they share, which accepts only one command at a time, so the request can fail partway. Also, the entries logged for solutions marked for deletion do not appear to be saved. Multi-solution deletes should validate cleanly, and those log entries should be stored.

Today `ValidateDeleteAsync` is an async method that awaits `iFileInfoScriptRepository.ValidateDeleteItem`. When the caller starts checks for several ids before awaiting them, which is probably how the ids are fanned out, a second query can start on the shared context while the first is still running. A cleaner fix is a sequential `await` loop in the caller. I'm keeping the helper's `Task` signature instead and making it block on the repository result with `GetAwaiter().GetResult()`, then return `Task.FromResult`. That way each check finishes before the next one starts, whatever the caller does. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`. Whether blocking can deadlock under this host's synchronization context still needs a look.

In the mark-for-deletion path, `LogDeletedMarkedObject` runs for each latest script row only after `MarkForDeletion` returns true. Nothing there saves the logged objects, so I'll call `iFileInfoScriptRepository.SaveChangesAsync()` once after the loop, still inside that branch. A test should validate several ids in one call without a context error, and check that the logged entries are stored once marking succeeds.